The registration code in the shop-setup form and in the IP-switching form declares several locals with placeholder values that are overwritten on the very next line. It also copies the HTTP response text into a second variable before using it. This makes the flow harder to read and suggests the placeholders matter when they do not. Tidy both places without changing behaviour.

In this form, dogNO is first set to "00000000" and then immediately assigned the result of DogHelper.GetDogNo. regData starts as string.Empty and is then assigned from BLL.BLL.GetRegData. The response body is read into strRes and then copied into content, and only content is used after that. None of the initial values can ever be seen, because nothing sits between the declaration and the real assignment. So the fix is to declare each variable where its value is produced. For the response, I read straight into content and drop strRes. I keep content declared before the using block, because it is assigned inside the StreamReader scope and used after it.

The IP-switching form has the same regData and strRes patterns, so I make the same edits there to keep the two registration paths looking alike. I leave the call arguments, the logging and the deserialization untouched. A test has little to pin down beyond the fact that nothing changes. The registration payload handed to DESEncrypt.Encrypt should be the same for the same inputs. The text passed to GLog.WriteLog2 and to DataContractJsonSerializer should still be the full response body.